When there is no theme history file yet, reading the history gives back nothing, so every caller has to special-case it. A missing history should act as an empty one that can be appended to, and startup should still create the history file on disk.

Today `ReadThemeHistory` returns null when `Consts.GalteTiaThemeHistory` does not exist. The startup code uses that null as its signal to write an empty `<ThemeHistory></ThemeHistory>`, and this test checks that the history is not null after the main menu appears, which amounts to "the file was created". I am changing `ReadThemeHistory` to return an in-memory empty history when the file is missing, so it never returns null. The old assertion would then always pass, and it would stop proving anything about the file.

So the startup check becomes `File.Exists`, and the test asserts on the file directly. I normalise backslashes to forward slashes in the path, probably so the check works where backslash is not a directory separator. `WriteFile` now splits the folder on either separator and no longer swallows failures, so a bad path surfaces instead of leaving the file quietly absent. The open-dialog test that relies on having no history now has to delete the file itself instead of counting on an empty result.